The UI setup code and the object initializer cast the result of several `Instantiate` calls, even though `Instantiate` already returns the same type it is given. The button wiring loop also checks whether each element is a `Button`, although the list only ever holds buttons. This noise hides what the code does. The casts and the check should go, with the runtime behaviour left exactly as it is.

In UIManager's setup, `newGameMenuPrefab` is instantiated and then cast to `NewGameMenuAttributes`. In the player creation branches, `remotePlayerPrefab` and `playerPrefab` are instantiated and cast to `RemotePlayer` and `Player`. In Initializer, each `GameObject` clone is cast to `GameObject` before it goes into `initializedObjects`. Unity's generic `Instantiate<T>(T original)` returns `T`, so as long as each prefab field is already typed as the cast target, every one of these casts does nothing. The button loop collects components with `GetComponentsInChildren<Button>`, so every element is a `Button`. The `is Button` test and the cast inside it can never fail.

I remove the casts and let the generic overload infer the type. This is simpler than keeping the casts or switching to `as`, and either of those would still imply the type might differ. I still need to check the declared types of `newGameMenuPrefab`, `remotePlayerPrefab`, `playerPrefab` and `buttons`. If any is declared as a base type such as `Object`, the assignment stops compiling, and that field would need to be fixed. The positional overload in Initializer is generic too, so it also returns `GameObject`. There is no new behaviour to test. A clean compile, plus a quick check that menu buttons still respond and that both player types spawn, covers this change.